Buttons in the CharRibbon controls paint wrongly in two cases. With the Custom style, the background fill has no colours to draw from, so the control ignores its BackColor and may fail to paint at all. When a button is checked or highlighted and sits anywhere but its parent's top-left corner, the orange gradient comes out shifted or clipped. A Custom-styled button should simply fill with its BackColor, and the highlight should look the same wherever the button is placed. Painting should also free its drawing resources.

In OnPaint the background ColorBlend `cb` gets its colours only in the per-theme branches, Office2007Blue and the others. Custom matches none of them, so the blend keeps its default contents. It is then assigned to `bgb.InterpolationColors`, which probably throws or paints nothing useful. The checked highlight has a different fault. Its `lgbc` brush is built from `this.Bounds`, which is in parent coordinates, but the fill uses `ClientRectangle`. Once the control is off the origin, the gradient is shifted against the area being filled.

For Custom I'll give the blend a two-stop gradient of BackColor to BackColor at positions 0 and 1. That fits the existing gradient-brush path, so I don't need a separate solid-brush branch, and the rest of the method stays uniform. For the highlight I'll build the brush from `ClientRectangle`, matching the fill. While I'm here I'll dispose `bgb` after its fill and the StringFormat `stfrrmt` at the end. `pen` and `lgbc` are already disposed. The sibling button class and the ribbon panel have the same Custom blend gap and the same Bounds mix-up, so I'll apply the same fix there. The item label's OnPaint likewise paints with Bounds and has to move to a local rectangle.

Tests should place the button away from its parent's origin, for example at (0, 60). They should then check that a pixel inside the checked highlight matches the expected orange and black middle colours, which would drift if the gradient followed Bounds. Next they should set BackColor to red and Style to Custom and confirm the pixel is exactly red. The toggle button needs the same checks.